When a time field loses focus, it points its data connection at the row and page on screen using its own private copy of that logic. The value should be written through the same shared row-and-page positioning the control uses elsewhere, so every edit path lands on the displayed row and the copies cannot drift apart.

In the leave path, right after bRestoreDefaultTime is set to true, the code sets DataElementConnection.RowIndex from GetRowIndex(). When the connection is paged, it also sets PageManager.PageIndex. That index is OnTheFlyPageIndex in on-the-fly mode. Otherwise it is the EditViewIndex of the scheme node's control, cast with "as" to ABPDPageController. Only after that does it compare Text with the connection's Value and write. This is a second copy of the "point the cursor at the shown row" step. If that rule changes in one place and not here, the written value could land on the wrong row or page.

I intend to replace the block with a single call to SetCursorToShownRow(this.DataElementConnection). I still need to check that this helper exists, that it accepts the connection, and that it covers both the paged and the on-the-fly cases the same way. I also want to see how it behaves when the control is not an ABPDPageController, because the current inline cast would then throw on a null. Nothing after the call changes: the empty-or-changed check and the default-time restore stay as they are.

A test should leave the field in a paged grid, both in normal and in on-the-fly mode. It should confirm that RowIndex and PageIndex match the displayed row and that the value is written there. It should also confirm that merely passing through the field, with the text unchanged and not empty, still writes nothing.